The gears minigame has two problems. First, when one gear or gear slot in the starting state points to an object the scene does not contain, the setup stops at that entry. Every gear and slot listed after it is never registered, so one bad entry breaks the whole puzzle. Setup should log the bad entry and keep going with the rest. Second, clicking a slot that already holds a different gear still places the gear from the hand there. That should be refused, so two gears can never share a slot.

The initialization loops walk StartingGearState and StartingGearPlaceState. For each gear entry the code resolves three references through ComponentManager.RetrievePlaneObject: GearObject, GearCurrentPlacedAt and FinalGearPlacement. For each slot entry it resolves GearPlaceObject. When a lookup fails, the code logs a message and returns. That return leaves the whole method, not just the current iteration. One misconfigured or missing object therefore silently drops every later gear or slot, and possibly whatever setup follows the loops. The log message already treats the failure as a problem with that one entry, so the control flow should match that.

Replacing each return with continue skips only the broken entry. One detail matters here: in the gear loop, desc.GearObject is assigned before the second and third lookups. I need to check whether desc has already been added to the runtime list before those lookups run. If it has, a later continue could leave a half-filled descriptor in the list. If desc is only added at the end of the iteration, skipping is clean. I'll look at the end of the loop body. If a partial descriptor can slip in, the add has to move after all three lookups.

The click case is a separate bug. GearPlaceClickAction returns when the hand is empty or the slot ID is unknown. Otherwise it calls TakeGearPlaceUnderMouse and PlaceItemFromHand without checking whether the slot is occupied. I'll add a guard built on GearPlaceTaked(desc): refuse the click when the slot is taken, unless that slot is the one the gear in hand came from, GearInHandDesc.GearCurrentPlacedAt. Without that exception the player could not put a gear back where they picked it up, if the slot still counts as taken while the gear is held. Whether GearPlaceTaked treats the origin slot as taken during a hold still needs a look. The exception costs nothing either way. I'm putting the check in the click handler rather than in PlaceItemFromHand because the hover path may already enforce this. A central check would also change behaviour for other callers I haven't looked at. Refusing with a plain early return matches the other guards in the method. The summary comment gets a sentence about the refusal.

Edge cases I need to handle: GearInHandDesc must be non-null by the time the new check runs. HandIsEmpty returning false should guarantee that, and I'll confirm it. The comparison uses reference equality between PlaneObjectVisual instances, which fits because both come from the same registry.

Tests should cover several cases. A starting state with a bad ID in the middle should still register every later gear and slot, and the bad entry should produce a log. Clicking an occupied slot while holding a different gear should leave both gears where they were. Clicking the gear's own origin slot should place it back. Clicking an empty slot should place the gear and run the end-condition check as before.